When the downloader is pointed at a server that sends no content length, it reports no error and leaves the remote stream open. It does the same when the target path cannot be written. Repeated failures can then use up the server's connections. Failures should report an error and release the connection, and the test server needs a way to serve a file without a length so this can be tested.

The test server in this file always sets ContentLength64 to Data.Length for /dance.mp3, so the client never sees a response with no length. In the downloader, when the file length is negative, nothing reports an error. In the branch where the local file is not written, the remote stream is never closed. That branch is probably hit when the target path is invalid. Each failure can leave a connection held, and the test comment suggests the server allows only two. I plan to have a negative length raise Error(1) and to close remoteStream in that else branch.

To test this I need a chunked response. A ?chunked query on the same path is the smallest switch. It turns on SendChunked in place of setting ContentLength64 and writes the same bytes. Any other path still returns 404. The tests should pin down three things: codes 1 then 5 for the chunked URL, 3 and 5 twice for two failed writes in a row, and then a normal download that still succeeds with 4 and 5.